Syncing code elements into a Visual Studio project has two problems. When a parameter of the code-model add method cannot be filled, the argument loop keeps running over the remaining parameters instead of stopping and falling back to the text path. Also, enum members copied into a target enum are never recorded in the source/target maps, so later sync steps cannot relate them.

In the reflection-based add path, I build parameterValues for each ParameterInfo. When a named argument has no matching property, the code sets parameterValues to null to cancel the API route, and the comment says the loop keeps running anyway. It is wasted work at best. At worst, a later iteration can write into the null array or dereference it. I want the loop to stop as soon as the array is gone. Adding a null check to the for condition does that with the smallest edit. A break would also work, but it would have to sit in each branch that nulls the array, and the condition covers all of them at once. I'll update the comment so it says the loop stops.

In the enum copy, each member goes through AddCodeElement and then UpdateCodeElement. Unlike other element kinds, it is probably never stored in mapSourceTargetCodeElement and mapTargetSourceCodeElement. I'll record both directions, but only when targetMember is non-null, since AddCodeElement can fail. Tests should check that enum members appear in both maps after a sync, and that an unfillable parameter leads straight to the text fallback without error.